Several passives copy the same logic: they keep a per-kill or per-hit stack count, raise one or more stats by that count, and grow on their trigger. The copies can drift apart. The stacking behaviour should be defined once and shared, with each passive declaring only its stats and trigger.

Right now P1047 derives from Buff and keeps its own m_Stacks. In SetTriggerType it sets triggerType to WhenKillSomeOne and isAttributeBuff to true. DoAttribute calls PassiveRules.Raise for Strength and Defence with the stack count, and DoWhenKillSomeone increments the count and calls PassiveRules.Grow. P1007, P1069, P1070, P1048 and P1087 repeat the same pattern, differing only in stats and hook. I'm moving the shared part into an abstract base that takes the stats through its constructor. That base handles NoTrigger plus isAttributeBuff, loops over the stats in DoAttribute, and provides a protected Stack method.

P1047 is the odd one: its triggerType is WhenKillSomeOne where the others use NoTrigger. It has to call base.SetTriggerType() first, so isAttributeBuff still gets set, and then override triggerType. Putting the override after the base call is what keeps its current trigger. A test should check that after N kills, Strength and Defence are each raised at N stacks, and that the trigger type stays WhenKillSomeOne.